Across the SDK's API wrapper methods, each call assigns its HTTP result to a throwaway local variable (often named returnmodel or r) and then returns that variable on the next line, sometimes with a stray blank line in between. This adds noise to many small methods. The wrappers should return their results directly, with behaviour and public signatures unchanged.

Every wrapper in the blacklist class follows the same shape. It builds a Dictionary<string, string> of parameters and calls HttpPostClient.sendPostRObject with the matching URLConfig URL. It then either stores the ReturnModel in a local or wraps it in a typed result such as BlackIPReturn and stores that, and returns the local. The local is never read again, so it only adds lines. Sometimes a blank line sits before the return, and the variable is always named returnmodel. I'm going to return the expression directly, either sendPostRObject(...) or new BlackIPReturn(...).

The evaluation order, the URL used, the dictionary contents and the declared return types all stay the same. This makes it a pure readability cleanup and not a behaviour change. The same pattern repeats in the other API classes: SMS send, API keys, quoted price, white IP, balance reminder, signature, template, recharge and SMS records. I'll apply the edit there too so the style is consistent. No new test is needed. Existing tests, if any, should still pass, and a build confirms the return types still line up.